The database filter and type combo on this desk form still take their type ids from the older ECoreMetaDatabaseTypeCL class. The rest of the desk code is moving to the TrlCore enums; the backup-type filter, for example, now uses TrlCore_Enum_SqlBackupType. This form should read the same TrlCore database-type enum, so the filter and combo agree with the ids used elsewhere. Choosing "Trail Blazer Database" must still match temporary Trail Blazer databases as well as regular ones. Nothing the user sees should change.

Today the combo is filled only when Include.BackupFunction is set. It gets three entries: Trail Blazer, System and Non-TB. Their ids come from ECoreMetaDatabaseTypeCL, and the default selection is the Trail Blazer id. When building the where clause, index 1 (probably the Trail Blazer entry) gets special handling. It ORs two relations on DatabaseTypeId: one for Trail_Blazer and one for Trail_Blazer_Temp. Any other choice compares its combo id directly with DatabaseTypeId.

The TrlCore_Enum_DatabaseType enum has TrailBlazer = 1, System = 2 and Other = 3, but it has no temp member yet. I am giving it TrailBlazer_Temp = 83502 so the OR branch can reference it. After that, every ECoreMetaDatabaseTypeCL reference here maps one to one: Trail_Blazer becomes TrailBlazer, System_Database becomes System, Third_Party becomes Other, and Trail_Blazer_Temp becomes TrailBlazer_Temp. Because the else branch uses the combo id as the stored type id, these enum values must equal what DatabaseTypeId actually holds. I still need to check that the old class produced the same numbers (1, 2, 3 and 83502). If it did not, existing rows will stop matching.

I am keeping the structure as it is: the special case on index 1 and the "all cleared first" setup that follows. This is only a source change for the type ids, not a redesign of the filter. I also need to search the project for other users of ECoreMetaDatabaseTypeCL so the migration is consistent. A test should check three things. First, selecting Trail Blazer produces an OR of DatabaseTypeId = 1 and = 83502. Second, System and Non-TB filter on 2 and 3. Third, the combo starts on id 1 when the backup function is enabled.